Step files written by this client do not read back correctly. A charge step with a stop condition encodes fine, but decoding it with eVerSWJ_HEAD does not give back the same step: the readers skip the stop-condition fields that the writer always emits. Encoding and decoding at the client's own version should round-trip exactly, including stop conditions and their jump settings. Separately, the Operator code refers to operator-type names (eOpPlus, eOpMinus and so on) that have no definitions, and it needs them with the same values as the existing operator IDs.

The later-release constants in EnumVerSWJ (eVerSWJ_9_0_7, eVerSWJ_10_0_3, eVerSWJ_13_2_6, eVerSWJ_730, VERSWJ_095, SWJV9, VER_GF, VER_MHZ, VER_GUI) currently run upward from 15. The comment above them says the client only writes and reads eVerSWJ_HEAD files, so the fields these versions gate are neither written nor read. That no longer holds on the write side: StopCondParam.Encode always writes those fields. Readers compare the version they are given against these constants. At eVerSWJ_HEAD the checks fail, so Decode skips bytes the writer put in the stream, and everything after the first stop condition probably reads misaligned.

I could make the writer honour the version and drop those fields. But the writer emits them on purpose, and the fields are the useful part of a stop condition. I could also raise eVerSWJ_HEAD past 15, but that changes the version stamped into every file, and the old comment says StepInfoTS refuses newer ones. So I will alias every one of these constants to eVerSWJ_HEAD. Each reader test of the form "at least this version" then passes for the client's own files, with no change to the reader code or to the file header. I will also rewrite the comment so it states the real contract: the writer always carries the gated fields.

Aliasing several enum members to one value has side effects I still need to check. A switch with separate cases for two of these names would no longer compile, and ToString on eVerSWJ_HEAD could return any of the alias names. I need to search the callers for both.

For the operator names, I will add an EnumOptype enum with a uint underlying type. Each member takes its value from the matching EnumOperatorID member, so the two name sets cannot drift apart. I will keep the odd spellings (eOpDevide, eOpNoTAnd, eOptMod) exactly as the Operator code uses them.

A test should encode a stChgCurr step with one stop condition at eVerSWJ_HEAD. It should check that the returned size equals the stream length and that Decode returns the same size. It should then compare the control value, the voltage limit, the end-condition value, dwJumpNo, and that the second stop slot stays null. A second test should check that step number zero is refused with InvalidStepNumZero.